Effects spawned through FxManager inside UI windows cannot be fully controlled by callers. A caller cannot attach a despawn callback, override the effect's scale, or set a despawn delay in the same spawn call. Effects under a window's parent also keep their own layer, so that window's camera may not draw them. Callers also need a simple way to run something after a given number of seconds on the engine loop. These gaps block the new window and battle screens.

FxManager already has an easy-spawn path that builds an AssetHandler from id, position, direction, parent and a create callback, then passes it to ReqSpawn. I plan a fuller overload of ReqEasySpawn that keeps that flow and adds four things: the handler's DestroyCallBack, an optional Vector3 scale, an optional float despawn delay passed into AssetHandler.Create (defaulting to 0 when null), and a parentLayer flag. I won't set scale and layer on the handler afterwards, because the effect's transform only exists once it has loaded. So I wrap the caller's create callback and apply those settings inside the wrapper first. The wrapper has to guard against a null Xform. It should only copy the layer when parentLayer is true and a parent exists. The layer must be applied recursively to every child, since effects are usually built from nested particle objects.

For the delayed call I add DoAfterSeconds, which starts a coroutine on Main.Instance that waits with WaitForSeconds and then invokes the callback with its argument. This probably relies on Main being alive, as the test setups create it. Tests should check three things: a scale override replaces the effect's localScale while null leaves it alone; parentLayer gives the parent's layer to all descendants; and the delayed callback fires only after the loop has advanced past the requested time.